The parameter `startCount` on `AddPlayerBalckHoleInfo` in FollowBlackHoleMenuViewModel is misspelled. It actually holds a star count and fills `StarCount`, so a comment is needed to say so. The parameter should be named correctly so the code explains itself. This is part of a naming cleanup across view models.

Right now `AddPlayerBalckHoleInfo` takes a parameter called `startCount` and copies it into `StarCount` on a new `FollowBlackHoleItemModel`, which then goes into `playersItemList`. The misspelling makes the value read like a "start" counter. A comment was added to clear that up, but the comment only covers for a bad name. I'll rename the parameter to `starCount` and drop the comment, since the name now says what it means. The method name itself still has the "Balck" typo. I'm leaving it alone because renaming it would touch every caller, and this cleanup only changes local identifiers.

Callers that pass the value by position are not affected by the rename. If any caller uses a named argument `startCount:`, it would stop compiling, so I should search for that. Nothing changes at runtime. The same sweep renames `propertyName` to `e` in the AvatarViewModel collection handler, and `lastPorgress` and `sum` in MainMenuViewModel. None of these rename needs a new test; a clean build is the check that matters.